The level tests build the runner by instantiating the "Bodhi" prefab. That ties the career, pause, save-me and tutorial tests to prefab contents the test cannot see or control. The save-me test also finds the bank dialog's confirm button by looking up a child named "yesBtn", which breaks if the hierarchy is renamed. The tests should build the runner themselves, with the parts and tuning the level flow needs, and should reach the confirm button through the dialog's own references. Then they stop breaking when assets change.

Right now the setup calls Spawn("Bodhi") and renames the result. Whatever components, children and jump or gravity values the prefab carries decide how the runner behaves under the delivered taps and landings. The test depends on an asset, not on state it declares. The doc comment says as much: it says the runner comes "from its prefab". I want the runner built the same way the pause object and UI anchor already are, through Make and Kid. Then the scene contents are explicit in the test.

So I make a BodhiControl on a "Bodhi" object and tag it "Player", since lookups probably go by that tag. I add the siblings the controller probably expects: NewFingerControl, Recorder, CoinAudioController, BodhiRunDistant, Rigidbody, Animation and BoxCollider. I add a "Shadow" child with a MeshRenderer, a "Bip005" child and an "ef" child wired into runner.ef. I set jumpSpeed to 600, gravity to -800 and maxSpeed to 1000 so the jump arc is fixed by the test. The position stays where it was. Wake(runner) must run after the fields, children and position are set, so that any Awake or Start logic sees a complete object. I still need to check which of these components BodhiControl actually fetches, because a missing one would show up as a null reference partway through a level. The class comment should drop the prefab mention.

In the save-me purchase test, Child(bank.gameObject, "yesBtn") depends on a name. The dialog already exposes okLabel, and the label's parent is probably the button. Clicking bank.okLabel.transform.parent.gameObject goes through the dialog's own reference. The assertions stay the same: the diamond1 purchase is recorded, result_lose appears within 120 frames, and the diamond count ends at zero.